The sound-effects test screen plays clips in a roundabout way. Each button handler sets a private flag and then tests that same flag at once, so the test always passes. Playback also goes through the component's audio accessor instead of the AudioSource it already holds. The same redundant patterns, such as reaching a GameObject's gameObject property or an AudioSource's audio property, turn up in several other scripts. I want the cleaned-up code to behave exactly as it does now: each button loads its clip and plays it on the shared source. The code should just be plainer and less confusing to read.

Right now each GUI.Button handler in OnGUI sets its own bool (O1 through O6, O9, O10) to true and immediately checks it with if. The branch always runs, so the clip plays on every click. No other code reads these flags, so they carry no state. The declarations also include O7 and O8, and no handler uses those two. The first handler's comment even says the flag is set just before it is tested. All ten fields either wrap one block that would run anyway or go unused, and I can delete them along with the ifs.

Inside each block the call is GO.GetComponent<AudioSource>().audio.Play(). According to the existing comment, audio resolves to the AudioSource on GO, the same component configured on the lines above. So the extra hop goes nowhere new, and calling Play() directly on the component from GetComponent is equivalent. The same reasoning applies to GO.gameObject.name in Start: GO is already a GameObject, so setting GO.name is the same thing. I'll also drop the comment about audio resolving to the same source, because once the hop is gone there's nothing for it to explain.

I could go further and factor the repeated four lines into a helper that takes a resource path. I could also cache the AudioSource once in Start instead of calling GetComponent each time. The code clearly invites both. For now I'm keeping the scope to removing redundancy, not restructuring. Each handler keeps its explicit Resources.Load path, its clip assignment, the playOnAwake = false line and the Play call. That makes the edit easy to check button by button, with paths and behaviour visibly unchanged. I'm leaving playOnAwake being set on every click too, even though it only matters before the source first plays.

Edge cases stay as they are. A missing asset still gives a null clip and plays silence. An asset of the wrong type still throws at the (AudioClip) cast. Because every button shares one AudioSource, assigning a new clip and calling Play still restarts playback with the new clip. The OneTime field and the static playsound stay, and whatever uses them elsewhere is untouched here. I also won't move or change the button rectangles, or the layout note about Nine and Zero.

The same two patterns, .gameObject on something that is already a GameObject and .audio on an AudioSource, appear across the project. I'll apply the same edit in ColliWithEnemy's crash sound, the CarSelectionScreenScript button clicks, the animation lookups in TimeController and TimeController1, and the name assignments in movement, PlaneGeneration, RoadMoving and CarMovement. In ColliWithEnemy there is also a local string ss assigned from the parent's name and never read. I'll drop it, but I still need to check that nothing later in that method depends on it. The remaining files probably contain more instances, and I should search for ".gameObject." on GameObject-typed values and for ".audio.Play" to catch them.

There's no automated test around this OnGUI code. A check should confirm that each button still loads its exact path from Sounds/ and plays it on the single "Ref" source. It should also confirm that a second click restarts the clip, that the crash sound and car-selection clicks still fire, and that lane-change animations still block while Right or Left clips are playing.